Under Mono, the empty text boxes in the article jump bar on the main window, and in the matching bar on Form7, come out at the width of their text instead of their designed widths. This makes the tool bars lay out wrongly. The boxes should keep their designer widths when empty.

At the start of Form1's load, the code sets up locals and reads the current directory and the registry data. Nothing touches the tool strip text boxes there, so their sizes come only from the designer. Under Mono, an empty ToolStripTextBox is measured from its text, which shrinks it. Mono may also then reflow the strips so they no longer sit where they should. Setting Width again would probably be undone by the same measurement. A MinimumSize on the hosted TextBox gives a floor that the layout respects. So I set it once at load: 30 for ToolStripTextBox5 and 20 for ToolStripTextBox6 through 10. A height of 0 leaves the height free.

Form7 has the same jump bar, so its load handler needs the same fix: 40 for ToolStripTextBox1 and 20 for 2 through 6. The tests should check the exact widths on both forms after load. A startup test should also check that ToolStrip1.Top is not above MenuStrip1.Bottom, so the tool bar stays under the menu bar.